School members have no way to reach the Galravo study hub from the school menu, so their study status can't be seen from there. Add a "Study Status" entry to the school menu that opens the Galravo student home. Also update the documentation comparing the two menus to match.

The school menu builder currently ends with School Rank, Doubts and Teacher Challenges and has nothing that leads to the Galravo hub. GetGalravoMenu, the menu the hub shows itself, already starts with a "Home" item labelled Study Status. Its doc comment says it differs from the school menu only by starting with Home and adding Relearn and Progress. That wording doesn't capture that the Galravo menu lacks Report Card, Doubts and Teacher Challenges. I want to append a SchoolMenu with key "Home", title "Study Status" and the ico_study_status.jpg icon. I'll reuse the existing "Home" key rather than invent a new one, so both menus name the hub the same way.

The Home page's menu switch needs a "Home" case that navigates to GalravoStudentHome through Shell. I'm adding that alongside this change. I'll also rewrite the GetGalravoMenu comment to say it starts with Home (Study Status), adds Relearn and Progress, and drops Report Card, Doubts and Teacher Challenges, because it is GalravoStudentHome's own menu. A test should check that the school menu's last item has key "Home" and that selecting it routes to GalravoStudentHome.